When an order is marked as sent, a failure while generating its local PDF currently aborts the rest of the send step, so the record of sent orders is never written. Sending should still complete and be recorded even when the PDF can't be produced, and the failure should be logged so that someone can investigate.

In the send routine, after the order row gets its Signatur, StatusID set to StatusSent and a dated StatusText, the code calls Orders.SaveLocalPDF(auftragsID) and then Orders.SaveSendOrdersFile(Orders.Kunde, auftragsID, sent). If SaveLocalPDF throws, for example because the PDF folder can't be written or rendering fails, the exception escapes, SaveSendOrdersFile never runs and the method doesn't reach its return null. The PDF is only a local copy, so losing it should not stop the send from being recorded.

I'll wrap only the SaveLocalPDF call in a try/catch and log the exception. Wrapping the whole tail of the method would also hide failures in SaveSendOrdersFile, and those do matter. The class has no logger yet, so I'll add a static log4net ILog built from typeof(UploadForm) and the using directive. The log message is German, naming the Auftrag and ex.Message, and it passes the exception so the stack trace is kept. I'll also update the comment to say that the order is sent even without a PDF. A test should force SaveLocalPDF to throw and then check that SaveSendOrdersFile still runs, the method returns null, and one error is logged.